User.Compare throws an ArgumentNullException whenever either user's Timestamp is null, which breaks comparisons of users that have no timestamp yet. It should return a plain true or false instead. Two null Timestamps should count as equal, a null one should differ from any non-null one, and non-null ones should still compare byte for byte in order.

Right now Compare ends by calling Timestamp.SequenceEqual(obj.Timestamp) with no null guard. SequenceEqual throws ArgumentNullException when either sequence is null, so any User with a null Timestamp on either side breaks the comparison. The doc comment already tells callers that both Timestamps must be non-null, but nothing enforces it. I want null handling to match the lifted comparisons on BirthDay: null equals null, and null never equals a value. The fix is to take the null path whenever either side is null and compare references there, so the result is equal only when both are null. Otherwise SequenceEqual runs as before.

The same pattern sits in another class, the one that compares ActivationCodeId, and I'll give it the same guard. Both comments need rewriting so they no longer describe the throw. Tests should cover four cases: both null gives true, only one null gives false, equal arrays give true, and reordered bytes such as {1,2} against {2,1} give false.